The ordinal enum `_TPM_ORD` now lives in `TPM_COMMANDS` rather than `Ordinal`. The ConvertMigrationBlob response class still sets its ordinal through `Ordinal._TPM_ORD` in both constructors. Every request and response class should resolve ordinals the same way so the project builds and stays consistent.

Both constructors of `TPM_ConvertMigrationBlobResp` set `_ordinal` by casting `Ordinal._TPM_ORD.TPM_ORD_ConvertMigrationBlob` to UInt32. The other ordinal classes in this change, such as ReleaseCounter, Extend, DisableForceClear and the vendor SetLocality request, are all switching to `TPM_COMMANDS._TPM_ORD`. If `Ordinal` no longer exposes the enum after the move, this file would stop compiling. I should still confirm whether `Ordinal` goes away or is only being phased out. Either way, leaving it on the old path keeps the codebase split between two homes for the enum.

The fix is just to qualify the enum through `TPM_COMMANDS` in both constructors. I am not adding an alias or a using directive, because the sibling files all use the fully qualified form. The member name stays the same and the header constructor's other fields are untouched, so the numeric ordinal should not change as long as the enum values kept their numbers in the move. That is worth checking. A test should assert that a freshly built response reports the ConvertMigrationBlob ordinal value, both with and without a header.